Scene 5's lap tracking has three problems. Driving back and forth over the start line counts as finished laps. The checkpoint order is only enforced on the first lap. The player's lap-complete path on CheckPoint1 can never run. Also, the car a reset restores is chosen from the last checkpoint only for the player, so AI cars using the scene-5 tracker never get a restart point and a reset does nothing for them. A lap should count only after the full checkpoint sequence, on every lap. Resets should work for every car, as they should in the main sideway tracker.

In OnTriggerEnter, the player branch tests `other.tag == "CheckPoint1"` first and unconditionally. It always wins, so the later lap-complete branch for the same tag is dead. The restart selectors controlCP1 and controlCP3 are set inside that player-only block, so non-player cars never set either one. The class comment says that with neither set, a reset does nothing. In the second block, aiLap increments on every CheckPoint1 crossing. The finish check only needs aiLap to reach `raceTour + 1` with cp4 set once, because the cp flags are never cleared. A car that completes one lap and then shuffles over CP1 can finish.

My fix is to set controlCP1 or controlCP3 at the top of OnTriggerEnter for any collider, before the player check, so every car picks its restart group. I keep the existing assignments in the player branch since they agree. I gate the first CheckPoint1 branch on `!RacerCheckPoints[3]` so it only starts a lap, and once CheckPoint4 is set the lap-complete branch becomes reachable. A crossing counts toward aiLap only when `cp4 || !cp1`, meaning the first crossing or one after a full lap. A CheckPoint1 hit with cp4 set then clears cp2, cp3 and cp4, which enforces the order on every lap. Clearing inside the ordered chain, after the aiLap check, matters: the finish test still sees this lap's cp4. I would not clear cp1 as well, because then the `!cp1` gate would count the next stray crossing.

SideWayTrigger needs the same gating and clearing. Its per-checkpoint time bonus then applies once per lap, and the missing null check on myCounter already matters because the Counter is optional in the scene, so that file guards it. Tests should pin three things. Crossing CP1 twice must not finish the race. A full CP1→CP2→CP3→CP4→CP1 lap must finish it. An AI car with the scene-5 tracker must get a restart group from the checkpoint it last passed.